When the gateway ends a call while the user is cancelling it, StopVideo can run on the SIP thread and the UI thread simultaneously. Both may stop and dispose the same VLC player, or hit a null reference. The player should be stopped and disposed exactly once, whichever thread gets there first.

StopVideo currently checks _VideoPlayer for null, then calls Stop and Dispose on the field, and sets it to null at the end. A hang-up arriving from the gateway stops the video on the SIP thread, and CancelCall can stop it on the UI thread. Both threads can pass the null check before either clears the field. The result is a double Stop/Dispose, or a NullReferenceException if one thread nulls the field between the other's calls. I don't want a lock here because it would add a field and hold the lock across a possibly slow VLC Stop. Instead I use Interlocked.Exchange to take the player into a local and null the field in one atomic step. Only the thread that gets a non-null reference stops and disposes it. This needs a using for System.Threading.

The _SDPFile cleanup that follows has the same check-then-act shape. It probably deserves the same treatment, but that needs a closer look. A test should call StopVideo from two threads at once and assert that the player is stopped and disposed exactly once, with no exception.